When a separate stiffener with end cuts (for example "X_30" at both ends) is split with nsSplitStiffener, the cuts need to stay where they belong. The first piece should keep only the start cut, the last piece only the end cut, and the new inner ends should be "None". This behaviour needs a regression test so it cannot silently break.

The split command cuts one SeparateStiffenerTable row into several rows, and each row carries StartCutType and EndCutType. If the split copies the original row's cut types onto every piece, an interior joint gets an X_30 cut that does not belong there. I want a test that locks down the correct distribution. I'm not changing the split code here, so whether it already does this still needs a look, and the test will show it. The setup places stiffeners at 500 and registers an "X" StiffenerEndType named X_30 for the test company so the cut name resolves. It sets both cut types on the single row, then splits at 500,400,0 and 500,700,0, with the dialog answered OK.

Database row order is not guaranteed, so I sort the pieces by the Y of each refCurve's midpoint. I deserialize the curve through csMethods.DeserializeFromBytes, which lets the order follow the geometry. Then I assert the exact tuple sequence: (X_30, None), (None, None), (None, X_30). The middle piece checks that a piece with no original end gets no cuts at all.